The search for case reviews that still have no result recorded does not return them. Reviews whose result code is empty, blank or a single space should be listed, such as in the review to-do list, and reviews that already have a result code should be left out. Today that list stays empty or misses the reviews that need work.

The method puts three terms on Review.ReviewResult.Code into one group: IsNotNull, Equal "" and Equal " ". It ORs them and negates the whole group with Concatinator.Not. For any row with a value in the column, IsNotNull is true, so the negated group is false and the row drops out. That includes rows holding "" or " ", which are exactly the ones wanted. For a row where the code is null, IsNotNull is false and the equality tests are probably unknown in SQL, so the negation likely fails to match those as well. In effect the search returns nothing. The comment above the group even describes the wrong rows.

I want to state it positively: IsNull OR "" OR " ", with the group joined to the criteria by Concatinator.And. That is simpler than keeping a Not and turning every term around, which gets messy with null semantics. The local name notCollection becomes misleading, but renaming it is cosmetic. I need to fix the comment. A test through the search page should show that reviews with a null, empty or space code come back and that a review with a real code does not.